Saving records through the data layer breaks when a poco carries neither a key nor a row version, for example a new setting with an empty id and no RowVersion, or a legacy option tree without idOptionTree. Prepared batch inserts also go wrong when the pocos in one batch set different properties. A batch with one poco that has a column width and one that leaves it unset should store 10 and null.

For settings, the merge source gets an @RowVersion column only when the poco has RowVersion set. The WHEN MATCHED clause still compares against source.[RowVersion], so a new setting without a row version probably produces a statement that cannot run. My fix is to always add @RowVersion to the source select. That is simpler than making the matching clause conditional. The legacy option tree path needs the same check. The prepared batch path probably builds its command from the first poco and reuses it for every item. If a later poco sets different properties, like one that leaves dlColumnWidth unset, its parameters no longer fit that command. I could force every poco onto one shared shape, but that would write values nobody set. Instead I'll add HasSameValidProperties on PocoBase and rebuild the command whenever the next poco's set properties differ.

The test should cover several cases. A legacy option tree inserted without a key gets a positive idOptionTree. A setting with Guid.Empty and no RowVersion inserts and returns a non-null result. A two-item batch with differing properties, with timestamp explicitly null on both, returns column widths 10 and null in order. The explicit null timestamp matters because a property can be set and still be null, and that case must not break the statement either.